The checkpoint and night-club monitoring screens show strings that have no entry in the Russian language pack. They cover new-visitor titles, join-mode titles, bottom buttons, finish/remove/hold actions, QR and booking error messages, the "let in" and "remove from line" actions, and availability-duration prompts. Russian users end up with missing or untranslated text. The Russian pack needs the same set of entries that the English and French packs are getting, phrased naturally and with the same format placeholders. The service-in-progress message should now name the booking code as well as the time.

The Russian pack's constructor fills the indexer with TranslationKey entries, and it currently ends with the CheckpointMonitoringSettings strings. A batch of monitoring keys is being introduced across the language packs, and the English and French packs get the same block at the end of their constructors. Without matching Russian assignments these keys would probably fall back or show nothing for Russian users, depending on how Translate handles a missing entry. That behaviour still needs a look, but either way the Russian pack should be complete.

The simplest fix is to append the same twenty-two assignments after LastSyncDate, in the same order as the English and French blocks, so the three packs stay easy to compare side by side. I keep the key names exactly as they are, even where they look odd (BottomsButtons, YouAreUnavailbleForThe), because they have to match the existing identifiers.

The placeholders are the part that can break. Monitoring_PositionWasServiced is now called with two arguments, the reservation code and then the formatted time, so the Russian text has to use {0} for the booking and {1} for the time. AppointmentTimeSlotInPast also takes {0} and {1}. The QR messages and TimeSlotIsNotFree take {0} only. PositionIsAlreadyInQueue takes no arguments, since the error helper now translates it instead of returning the wrong hard-coded "Appointment TimeSlot In Past" string. The TimeSlot_IsNotFree branch in that helper still returns a hard-coded string, so only the position-in-queue message reaches users translated for now. For the wording, I use "бронирование" for booking, "посетитель" for visitor and "очередь" for line. I keep the two availability prompts ending in a colon, as the other languages do.

A test should check that every TranslationKey set in the English pack is also set in the Russian pack. It should also check that each Russian string has the same set of {n} placeholders as its English counterpart, so that Translate(Monitoring_PositionWasServiced, code, time) formats without throwing or dropping the time.